Receipt-copy types are named inconsistently across the codebase. One place says MerchantBill/KitchenBill/MailBill, another SHOPER/CUSTOMER/KITCHEN, another Shoper, and others use Chinese names like 店员, 客户, 后厨, 打印 and 重打. "MailBill" even means the mall copy. Each print-copy kind (shop/merchant, customer, kitchen, mall, hotel) should have one clear, consistent name everywhere it is used, so callers and header lookups stay readable and in agreement.

The header lookup switches on printType. The merchant/shop and customer cases then branch on onlineOrderType to pick food, store or hotel configuration entries. The kitchen, mall and hotel cases read KitchenerContent, MallerShopContent and HotelContent, falling back to "厨房联", "商场联" and "酒店联" when empty. The case labels use a Bill-suffixed naming that no other caller shares. MailBill is a misleading name for the mall copy. Other callers pass SHOPER, Shoper, 店员, 打印 or 重打 for what are probably the same concepts. With one set of names (Shop, Customer, Kitchen, Mall, Hotel), the switch and its callers read the same.

I'm renaming only the case labels here. The branch bodies, configuration reads and fallback strings stay as they are, so output headers shouldn't change. The main risk is mapping: the mobile-pay path sends 打印 to Shop and 重打 to Customer, so each old value has to land on the copy kind it actually meant. Every other file switching on or passing the enum must be updated together, or it won't compile. I'll grep for all old member names, and look at anything persisting the enum as a string or int. A test should check that each renamed value still yields the same header text, including the fallbacks when configuration is empty.